The example host's local player has no body model and no first-person arms model. Its thisPlayerModel and thisPlayerModelArms stay unset, so nothing that bends a carrier's arms can be tried out in the host. We want the host's player to carry both models, each with left and right upper-arm, lower-arm and hand bones under a root bone. Then the carry-pose editor's sliders can be seen, and tested, actually bending the arm.

The host setup builds the local player from a bare body GameObject. It wires up quickMenuManager, gameplayCamera (a Camera on the body) and actualClientId, and adds it to allPlayerScripts. It never sets thisPlayerModel or thisPlayerModelArms. Code that poses the carrier's arms probably looks up bones by name from a model's rootBone, so with no model there is nothing to find. A test that slides the pose editor's Height and then checks "upperarm.l" would fail or throw. I will give the player two SkinnedMeshRenderers, "Body" and "Arms", each on a child of the body. Each gets a root bone holding two chains, one per side: upperarm.X → lowerarm.X → hand.X, where X is "l" or "r". I nest the bones rather than making them siblings, because a parent's rotation should carry down to the forearm and hand the way a real rig does. One helper builds both models, so they stay identical. I also update the header comment to say the player now has these models.

There is no animator, so nothing resets the bones each frame. A test should set the arm to identity first and then check only the bend added on top. The test I have in mind does this: press Test, slide Height to 30, then one frame later expect upperarm.l rotated -30° about the player's right axis, combined with the mirrored default of 10° about the up axis, within 0.1°. After that it saves and reads LeftRaise back as 30 from CozyPet_CarryPose.json. It must clean up the file and the pose afterwards.